KDS slips print package dishes again in full instead of only what was newly made since the last slip. Separately, when dishes move to a table, their waiting-transfer and waiting-make counts can be counted twice, so a dish looks both waiting transfer and waiting to be made. Each package item should print only its increase, and moved counts should land in exactly one place.

In the package branch of the print-detail code, I look up the earlier print entry with GetValueFromKdsDetailData, keyed on thirdDetailNo or else detailNo. Unlike the normal branch, I never set detailNo on the entry. Per the existing comment, a new entry is then appended on every call and never matched again. The already-printed subtraction therefore never sees earlier prints. I set printDetail.detailNo from the same key I used for the lookup, as the normal branch does. Then the next call finds the entry and prints only the difference.

The second fault is in splitting overPlus across the waiting-transfer bucket and then the waiting-make bucket. When overPlus goes beyond a bucket, it is reduced by that bucket. When it fits, the bucket takes all of it but overPlus keeps its value, so the make check can assign the same amount again. I zero overPlus in both fit branches; reworking the whole split isn't needed. The overflow branches stay as they are.

A test should seed an order whose items have mixed complete, transfer and make counts, then move some of them to a table. It should check that each count is kept exactly once. The print filtering for canPrint "0" is handled elsewhere.